The test suite writes map-grid bundles into the persistent folder in more than one place: the move tests and the world tests each serialize their own grid with the same loops, folder layout and main-asset file name. Some fixtures also work out the repository root in their own way. There should be one shared way to write a walled test grid, so the tests stay consistent and a change to the bundle layout is made in one spot.

NewSeeker in the move tests builds a 12 by 8 MapGrid of 0.5 cells. Each cell gets barricade type 2 where IsWall(column, row) is true and 1 otherwise, with false for lucency, safety and bubble point. It then serializes the grid with ProtoBuf into persistent/bundles/movetest.bytes/movetest.bytes.bytes. The world tests do the same thing with their own sizes and the mapgrid_01.bytes bundle. I'll move this into the TestContent static class as one method. It takes the persistent folder, the bundle name, the column and row counts, the cell sizes and an isWall predicate. The file inside the bundle is named after the bundle, because CMapTileManager asks for the main asset named like the bundle. The row-major order and the 2/1 barricade values have to stay exactly as they are, or the loaded map will change.

In this file NewSeeker then calls the helper with 12, 8, 0.5f, 0.5f and IsWall, and keeps LoadMapGridData(99, "movetest.bytes"). Since TestContent now owns the repository lookup, the start and combat fixtures can also drop their CallerFilePath RepoRoot and take the repository folder as the parent of TestContent.Find(). That removes a now unused using from each of them. For coverage, the existing move and world tests should still pass unchanged, because that shows the helper writes the same bytes to the same path.